A channel's camera today carries only its video input and its media naming. Its zoom, focus, exposure, laser, LEDs and auxiliary ports need to live with it too. They must reach the camera at whatever address that channel's input actually connects to, not at a fixed one. Tests that stand up a camera should keep working alongside this.

Right now RayfinService takes just a RayfinRTSPInputVM and a RayfinFileVM. Nothing ties the address in RayfinIPService to the input's RTSP address, so the RestHelper calls go wherever the IP service was set up to point. I'm widening the constructor to take the control, aux, LED and laser parts plus the shared RayfinIPService. When IsStartedChanged reports true, I parse RTSPAddress as an absolute Uri and, if its host is an IP literal, write it into the IP service. If the address isn't absolute, the host is a name, or the input stops, the current IP stays as it was.

Every place that builds a RayfinService has to follow. GridTests now wires the fuller set of parts on one ip and rest pair at 127.0.0.9. In StillsTests I'm moving the RestHelper's loopback address from 127.0.0.3 to that same 127.0.0.9 so the test fixtures agree on one camera address. I still need to check which addresses the other tests use. The stills test should still show the picture sources built as before. A separate test should pin down that starting an input with an IP-literal RTSP address updates the IP service, and that other addresses leave it alone.